This trade request is packed with only its own seven fields and values. It leaves out the shared header content that the other requests carry. The server should get the same common header ahead of the request-specific data, as it does for other calls. Without it, the request may be rejected or read wrongly.

Right now the packer declares seven fields, F1000 through F2732, then adds seven values in the same order, starting with UserToken and FundAccount. The comment warns that AddValue fills the next declared field. So anything else I put into this packet has to keep the declarations and the values in step. The packet lacks the common header, probably because this builder was written without the shared helpers. I'll call HeaderPacker on the packer before the field declarations, and RequestPacker with the packer and request after the declarations but before the seven AddValue calls.

This placement probably makes the header fields and their values come first in both lists, so the seven existing pairs stay aligned. I still need to check that RequestPacker adds exactly as many values, in order, as HeaderPacker declares fields. If it doesn't, everything shifts by one field id. Inlining the header fields here would duplicate logic the helpers already hold. A test should build this request and check that each field id, header fields included, carries the intended value. It should pin F2732 to the INT value in particular.